The equipment scripts each snapshot Character at the start of their send coroutines, but every script names that local differently: a single letter in the crystal script, "Sent_Character" in the pendant script, "who" in the magic card script. That makes the shared pattern hard to recognise and compare across scripts. The local should have one clear, consistent name everywhere, and behaviour must not change.

In the crystal script, both send coroutines copy Character into a local called C, wait half a second with WaitForSeconds(0.5f), and then forward that slot's values to All_Ability_Equipment_Script when the local is "M" or "F1". Taking the copy before the wait matters. It fixes which member gets the send, while the stat fields themselves are read only after the wait, as the existing comment says. The pendant and magic card scripts do the same thing under other names. The code is fine. The problem is that a one-letter name hides what the local is for, and three different names make the scripts look less alike than they are.

I'm renaming the local to Send_Character in both crystal coroutines, and making the same rename in the pendant and magic card scripts. The snapshot has to stay before the yield; only its name changes. The comparisons, the delay and the method calls stay exactly as they are. "F2" or any other value still matches neither branch. Since this is only a rename, the useful test is a regression check. Calling a setter for one member and then another inside the half second should still send to the first member, with whatever values the fields hold once the wait ends.